Several helper names in the Handlers code say nothing about what the helpers do. Examples are ProcessSelectedItems, StartItemsThread, RunInBackground and PasteCopiedItems, and parameter names such as "Completly" are misspelled. Rename them so each name states its behaviour, with no change in behaviour, which makes the undo, restore and delete paths easier to follow.

ProcessSelectedItems only passes Commns.ItemsC.Selected.ToArray() to RestoreDeletedItems. RunInStaThread starts it on an STA thread as part of the RecycleBin handling. "Process" hides the fact that it restores items from the recycle bin, so I rename it RestoreSelectedItems. The same vagueness appears in the partial files around it. StartItemsThread resolves paths to FileItems and starts DeleteItems on a thread, so it becomes DeletePathsAsync, and its parameters get clear names. RunInBackground becomes RestoreDeletedItemsAsync. PasteCopiedItems actually undoes a transfer, and ProcessCopiedItems moves the items back. I also fix the "completly" spellings.

This is a pure rename, so every caller has to follow. That includes the zip cleanup, the old-file cleanup, the undo delegate in DeleteItems and the STA thread start. Other callers probably exist elsewhere in the project, and a build will catch any I miss. No test should need new logic, and existing behaviour tests should still pass as they are.